Favicons for history, gallery, tab and search lists break when the browser runs on a non-Windows system. The icon folder paths are joined with backslashes, both when a downloaded favicon is saved and when a cached icon path is read back from the icon XML. Off Windows, a save can end up as a strangely named file in the wrong place, and a load fails. Favicons should save and load correctly on every platform.

In this form, the favicon code builds paths as favDir & "\" & file and passes them straight to img2.Save. AddUrlIcon writes that same backslash string into the icon XML. Later, showIcon_Img and showIcon_Int read the "path" attribute back and hand it directly to Image.FromFile. On Windows that works. On a Unix-like runtime, backslash is not a separator, so the save probably writes a file whose name contains backslashes, and the load cannot find the intended file. The same pattern appears in the other forms that fetch or show icons: online search, history, gallery, tab manager and the combo list view.

I want one helper, osPath, that turns a path into the platform's separator form. I'll wrap it only around the file-system calls, Image.Save and Image.FromFile. AddUrlIcon keeps storing the path as it is built. That means XML files written by earlier runs, which hold backslash paths, still load, because the conversion happens at read time and not only at write time. DirSearch(file) takes just the file name; whether it looks in the right directory on other platforms still needs a look. The fix has to reach every form with these calls, or icons will keep failing in some views.

A test should pin down three things on a non-Windows run:
- A saved favicon lands inside the icon directory.
- An XML entry containing backslashes loads its image.
- On Windows, paths stay unchanged.